The spawn and column code has no shared, screen-relative measure for two spacing values. One is the gap that places a bubble directly on top of the previous one. The other is the room a column keeps above the screen for a newly spawned bubble. Because it is missing, spacing is hard to express consistently across screen sizes.

ScreenUtil already gives the screen height and the default object width and height in world coordinates, and it can position transforms. What it lacks is anything that expresses spacing as a fraction of the screen height, which is the unit the column and spawn logic probably thinks in. I want two static helpers. getPerfectGap divides the default object height by the screen height, and per its doc that is 0.15 of the screen. getScreenGapHeight divides the default object width by the screen height, because the room a column keeps is one object width, half of it above the top edge when the gap is 0. Deriving both from the existing getters, rather than hard-coding 0.15, keeps them in step with whatever sizing rule those getters use.

The callers in the column and spawn code still need a look, so they use these helpers instead of recomputing the ratios. A test should confirm that getPerfectGap returns 0.15 and that getScreenGapHeight equals the object width over the screen height.